In the command method that builds wall, door and window axes from a selection, the local variables are confusingly named and cluttered. The door results sit in a list called DoorWindowList even though it only holds doors, and the window results use the odd name lstWindowAxiss, which does not match WallList next to it. Several locals are also declared but apparently never used: the three wall-threshold values copied out of the settings and an unused pointer. I want this method tidied so the names say what they hold and dead declarations are gone. Behaviour must not change.

Today, once the prompt returns OK, the method copies data.MaxWallThick, data.MinWallThick and data.MinWallLen into locals, declares an IntPtr called tempPointer set to zero, and then gathers axes. It calls GetDoorWindowAxisKernel twice, once with the door layers and dicDoorNames filling DoorWindowList, and once with the window layers and dicWindowNames filling lstWindowAxiss. Later it draws a line per entry on the door or window layer, and at the end it disposes each entry's Axis.

The trouble is readability. DoorWindowList suggests a mixed collection while it only ever receives doors, and lstWindowAxiss follows a different naming scheme from WallList and ShearWallList and has a typo. Someone reading the drawing loop has to trace back to the kernel call to know which list holds what. The threshold copies look like they feed some computation in this method, but data itself is passed to the kernel, so they probably just duplicate what the kernel reads. tempPointer looks left over from something that no longer happens.

I'll rename the two lists to DoorList and WindowList so they sit next to WallList in the same style, and drop the four unused locals. I'm keeping these renames local and leaving the shared kernel alone. I'm also not merging doors and windows into one list tagged by type, although a single kernel serving both might suggest it. The two collections are drawn on different layers, acLyrTblRec_door and acLyrTblRec_window, so separate lists are the simplest way to keep that apart.

Before deleting maxWallThick, minWallThick, minWallLen and tempPointer, I still need to check the rest of the method body for any use of them. The compiler will catch a missed reference. Every use of the two lists has to be renamed together: the kernel calls, the drawing loops and the dispose loops. If any occurrence elsewhere in the method is missed, the build fails rather than quietly changing behaviour. Nothing outside the method should see these names, since they are locals.

There is no new logic to test. The check is that the command gives the same output on a sample drawing. Door axes should still land on the door layer and window axes on the window layer, with the same counts as before. Every Axis should still be disposed, and the method must compile with no unused-variable warnings for the removed names.